The graph control crashes or draws wrongly when a series has a null entry (a gap) before a real point. Both the points and points1 series should just leave a gap there and keep drawing the segments on either side, so that data with missing samples can be plotted.

Both plotting loops walk from index 1 and draw a segment from the previous point to the current one. The guard checks only that the current point is non-null. It then reads the X and Y of the entry at index - 1 without any check. So when a null sits just before a real point, as in {p0, null, p2, p3}, the step at index 2 dereferences the null and probably throws a NullReferenceException in the paint path. The fix is to require that both endpoints are non-null before building the from and to Points, in the points loop and the same way in the points1 loop. Any segment that touches a null is skipped, and later segments still draw.

A test should set each series with a null in the second slot, redraw, and check that the pixels of the segment after the gap, between the third and fourth points, carry each series' colour. That shows drawing resumes after the gap without an exception.